Several classes, among them the HUD breakdown-light handler and the vehicle light classes, carry XML summary comments written in a stilted style. They mostly restate the member names and add noise. Remove them so the code reads plainly, with no change in behaviour.

Right now BreakdownHandler has a summary on the class and one on ShutoffBreakdowns. VehicleLight, InterpolatedRotationTracking and other classes have similar summaries. Most of them repeat what the names already say. "Turns every breakdown light off" sits on a method called ShutoffBreakdowns, and SetLights and SetShader are also clear without their notes. The phrasing is awkward, and in places it is vaguer than the code. VehicleLight's note about a "disabled light (broken)", for example, is clearer when read straight from the enabled check in DoSetMethod.

I could rewrite each summary instead of dropping it. But that keeps a second description that has to be maintained alongside the code, and it adds little beyond good names. So I remove the comments and leave the code itself untouched. This is purely a comment change, so nothing behaves differently.

The one thing to check is whether the project generates XML documentation and treats missing-doc warnings as errors. If it does, removing public summaries could break the build, so that setting still needs a look. There is no new behaviour to test; the project only needs to build cleanly.